When a path step or a method call names a member on a GameObject, the two lookups disagree on order. Member access checks the GameObject itself before its components. Method calls check the components first. So a component member whose name matches a GameObject member can't be reached by path. Both should resolve the same way, components first.

Right now `Step` builds its owner list with `Prepend(target)`, so the GameObject is checked before any of its components. That contradicts its own comment ("the first component holding the member"). The method-invocation path builds the same list with `Append(target)`, components first. Any component field or property named like a GameObject member is therefore shadowed for path steps but not for calls. I could just flip `Prepend` to `Append` in place. I'd rather pull the owner enumeration into one helper, `Owners`, that both sites call, so the order can't drift apart again.

Edge cases: missing-script slots come back as null components, and both loops already skip a null owner, so that holds. Since components now win, a built-in component such as Transform may answer for names it shares with GameObject. Those values are probably the same anyway, but it's worth a quick check. A member that only the GameObject has should still fall through to it at the end.

A test should put a component whose member name collides with a GameObject member on an object. It should assert that path lookup resolves to the component, that a GameObject-only member still resolves, and that method calls keep their current order.